If the setup guide is closed and then reopened before its close fade finishes, it comes back invisible. The sheet is there but cannot be seen, and the user cannot continue setup. A reopen during the fade should leave the guide fully visible.

When IsOpen goes false, SetupGuide calls Motion.Fade on itself toward 0. The callback only acts when the model is still closed: it collapses the grid and sets Opacity back to 1. If the model reopens during the fade, the IsOpen branch sets Visibility to Visible, calls Render and runs Motion.Enter on the dialog, not on this. The fade still finishes, and the grid probably ends at Opacity 0. The callback then skips its reset because IsOpen is true, so the reopened guide stays transparent.

The fix is to move the Opacity = 1 reset out of the IsOpen check. Collapsing stays conditional, and the opacity reset always runs. I also reword the comment to match. SearchPalette has the same shape and needs the same fix in its reopen branch. A test should close the guide, reopen it before the fade callback runs, and assert that it is Visible with Opacity 1.